In the promotion code that works out how many reward items a receipt qualifies for, the local variables holding the pooled quantity and the pooled money are misnamed. Both carry an "s" prefix, which suggests a string, but one holds an int and the other a decimal. The quantity branch also wraps values that already have the right type in needless conversions. This makes a money-sensitive calculation harder to read and review. The names should match their real types and the redundant conversions should go, with the promotion results staying exactly the same.

When a promotion pools quantity across the receipt, the code calls GetGoodsQty and stores the int it returns in sHZQty. It compares decConQty against Convert.ToDecimal(sHZQty). In the multi-buy case it divides Convert.ToInt32(sHZQty) by Convert.ToInt32(decConQty) to get iTimes. The argument passed to GetGoodsQty is Convert.ToInt32(iAID.ToString()), which turns a value into a string and straight back into an int. The two money branches do the same kind of thing with a decimal named sHZMoney. One reads it from an aggregate object, with DBNull mapped to 0. The other sums F_Money over dsGoods rows, filtered by FOtherMode and FOtherGoods. Nothing here is wrong in what it computes. The trouble is that the "s" prefix breaks the i/dec prefix convention used by the neighbouring locals such as iMaxQty, iWarrantQty and decConQty, and it misleads anyone reading the logic.

I'll rename sHZQty to iHZQty and both sHZMoney locals to decHZMoney. The conversions that do nothing go too. Comparing a decimal with an int already widens the int to decimal implicitly, so decConQty <= iHZQty behaves like the old explicit Convert.ToDecimal. Convert.ToInt32 on an int is the identity, so iHZQty can be divided directly. Convert.ToInt32(decConQty) has to stay, because decConQty is a decimal and the integer division for iTimes depends on it. I'm not touching the Math.Floor and Convert.ToInt32 in the money branches either, since they still produce the count of times the threshold is met. Cleaning up the repeated multi-buy pattern across the branches would be tempting, but it is outside this change.

The one point to check is passing iAID straight to GetGoodsQty. That only compiles and behaves the same if iAID is already an int, or something implicitly convertible to the parameter type. The prefix suggests it is an int, but I should confirm its declaration. If it turned out to be an object or a string holding a number, the old round-trip was doing real work. Both sHZMoney locals sit in separate branch scopes, so renaming them to the same name causes no conflict.

Since behaviour should not change, a test should check that iMaxQty comes out the same as before. It should cover a pooled quantity just below, equal to and above decConQty, with booMulti both on and off. It should cover the same for the money branches, including the DBNull aggregate and rows skipped by FOtherGoods because F_OldPrice differs from F_Price.